The test helper that runs SQL against a SQLite file can only execute statements; it cannot read a value back. The new tests need to check the database directly, such as counting tables or migration rows, and then compare the result with an expected string.

Right now `Execute(path, sql)` opens a `SqliteConnection` on the file, sets the command text and calls `ExecuteNonQuery`, which throws away any result. Tests like the migration-across-restart check need the count of `OperatorHareketleri` in `sqlite_master` and the rows in `__EFMigrationsHistory`. They can only assert on those if something returns the first column of the first row. I could write a second method with its own connection code, but that duplicates the open/command setup. Instead I'll put the body in a new `Scalar` that calls `ExecuteScalar` and returns the value as text. `Execute` then becomes an expression-bodied call to it that drops the result.

To produce the text I use `Convert.ToString` with the invariant culture. That way counts come back as "1", not in some culture-specific form. `ExecuteScalar` returns null for a statement with no result set, and `Convert.ToString` handles that without throwing. So existing `Execute` callers, like the scripts passed through `CreateDatabase`, should keep working. One thing needs a look: whether `ExecuteScalar` still runs every statement in a multi-statement script, the way `ExecuteNonQuery` did. The fixture's `Erp` helper passes such scripts. I also need to make sure `Convert` resolves via `using System`.